In the generated message classes, the trailing byte that Save writes and Load reads is called a "version" in variable names and comments. It is actually the number of optional fields that follow, and Load uses it as a loop bound to skip them. Calling it a version misleads anyone who reads or changes the wire format. Every message class should name and describe this byte as a count of optional fields. Wire behaviour must not change.

Right now each message has a local `byte version = 0` that Save writes after the fixed fields, and the comment beside it already says no optional fields are written, so the count is zero. Load reads the same byte and runs `for (uint i = 0; i < version; ++i)`, reading a ushort each time to skip one unknown optional field. So the value is plainly a count, not a protocol version. The name clashes with what the code does, and the GetLength comments ("optional version") and the SaveWithoutOptional summaries ("omits the version byte") carry the same mistake. I'm renaming the local to `optionalCount` in both Save and Load. I'm also changing the comments to "count byte" and "optional count", including the summary that explains the 9-byte length as two four-byte fields plus that byte.

This is only a rename. The byte written stays 0, its position and size stay the same, and the skip loop keeps its logic, so no serialized output changes. The same pattern appears in the UserManager and HostManager request and response classes, so all of them need the same edit, or the codebase ends up with mixed names. If these classes come from a generator, its template probably needs the same change, which I still have to check. Tests should confirm that the Save output bytes and GetLength values are unchanged, and that Load still skips a nonzero number of optional fields.